Two of the dashboard report builders in the report code keep their Excel column headers in a local string called `xls_headers_html`. Nothing about that string is HTML: it is a plain comma-separated list of column titles that is handed to `AddXlsHeader` to build the spreadsheet header row. The misleading name makes readers go looking for an HTML export path that does not exist here. This is part of a small cleanup that also fixes stray typos in comments elsewhere in the report code. The wanted outcome is clearer naming with exactly the same spreadsheet output.

Two methods build header strings the same way. One is the summary habitat dashboard detail, which uses columns from Segment through "Oiled as of Last Survey" with a "Trace\n(< 1%)" entry. The other is the dashboard SCAT surveys, which uses Segment, the maximum-oiling columns and Total Shoreline Surveyed. Each assigns its string to `xls_headers_html`. Each then passes it straight into `AddXlsHeader` along with the sheet, the row index by ref, an empty string, `sector`, the normal cell style and a `XlsHeaderFormat` value. In these methods the variable is used only in that call, and the string is comma-delimited text for the Excel header. The "_html" suffix is a leftover naming that misleads.

I'll rename it to `xls_headers` in both methods and leave the string values and the call arguments untouched. A broader cleanup, such as renaming the `AddXlsHeader` parameter or sharing the header lists between methods, is probably not worth it. The two lists differ and are tied to different `XlsHeaderFormat` modes, so a plain local rename keeps the risk near zero. Each rename is scoped to its own method, so the two declarations don't clash.

The one thing to check is whether any other reference to `xls_headers_html` remains in either method. A missed one would fail to compile, which is obvious, so there is no silent-failure case. The embedded "\n" inside the Trace header and the "(< 1%)" text must stay byte-for-byte identical, since `AddXlsHeader` presumably splits on commas and the newline shapes the cell text. A test, if one exists, should produce both sheets and assert the header row cell values are unchanged. The related comment typo fixes in other report files need no testing.